The database wrapper hides failures in ways that cause trouble later. If the database cannot be opened (a missing file or a wrong password), the wrapper is still created, and every query on it then fails without saying why. When a query in GetSQLTable fails, callers get null and have to check for it. When a statement in ExecuteSQL fails, the shared connection stays inside an open transaction, so later writes may never be committed. Opening should fail clearly, a failed query should give an empty table, and a failed statement should leave no transaction open.

Today Connect wraps creating the ADODB.Connection and calling Open in a try with an empty catch. A bad path or password is therefore swallowed, and the constructor returns a wrapper whose connection never opened. Every later LoadTable fails with nothing pointing back to the real cause. I am removing the try so the exception from Open reaches the caller of the constructor. A small doc comment on Connect will record that this is intended. Handling the error in each query would only hide the real cause again.

GetSQLTable clears the cached entry keyed by the SQL text and calls LoadTable. It then calls GetTable(sql) whatever happened. When the load failed, the table is never added to the cache, so callers get null. LoadTable already returns a bool, so I will call GetTable only when it returns true. Otherwise dt keeps its starting value. I still need to confirm that dt is initialised to an empty DataTable before the try, because the result should have zero rows and zero columns, not be null. The caller that lists players keeps its null check, but its comment needs updating to say a failed query now gives an empty table.

ExecuteSQL calls BeginTrans and then runs the statement. If the statement throws, the catch only writes to the console. The connection is shared, so the transaction stays open and the next call's BeginTrans nests inside it. The later commits then probably never reach the database. I will keep a flag that is set right after BeginTrans and cleared right after the first CommitTrans, and call RollbackTrans in the catch only when the flag is set. That way an exception thrown by BeginTrans itself, or one after the commit, does not trigger a rollback with no transaction to roll back.

The tests should check three things. Constructing the wrapper on a missing file throws; the test expects FileNotFoundException. A bad SELECT gives an empty table. After a failed UPDATE, a good UPDATE can be read back through a second, separate wrapper.